When a REST call's form value holds "&" or "=", the value is cut apart or misread on the server. A mt_id like "R&D=1" should come through whole and yield "R&D=1000001". That way callers can pass any text as a field.

Today the body given to CallRestService for these number calls is probably built by joining raw name=value pairs with "&", which is how the test's own first call passes "mt_id=RCC&count=1". So a value with "&" or "=" in it splits into extra fields, and the server sees mt_id as "R" plus a stray "D=1" field. The fix is to URL-encode each name and value as the body is built, most likely inside the NextNo-style helper or wherever the pairs are put together. The other path would be to make callers escape the text themselves, but that spreads the same bug into every caller.

The already-joined body string, as in the "mt_id=RCC&count=1" call, still has to pass through untouched. A null value, as in NextNo(null, "1"), must still give error code 1, not an encoded empty string, so that path needs a look. The test should pin down that "R&D=1" comes back as "R&D=1000001".